The mesh merge test in OcclusionTests reads the merged mesh's raw local vertex and compares it to a world position. That only passes while testScript sits at the origin. The Tools scene now places testScript off the origin, so the test needs to check the merged vertex where it actually lands in the world.

Right now the test finds testScript, takes its MeshFilter's sharedMesh, and asserts that vertices[6] equals (2.5, 0.5, 0). That compares a local-space vertex with an expected world point. It only held because testScript's transform was at the origin, so local and world coordinates were the same. With the scene now placing testScript at (0, 0, 5), the merge probably writes vertices relative to its own transform. The raw vertex would then differ from the world point even when the merge is correct. I keep the Transform and pass the vertex through merge.TransformPoint before comparing it. That way the test checks where the merged geometry ends up in the world.

Changing the expected value to the local coordinates would also work, but it would tie the test to one exact offset. It would also not show that the merge accounts for the parent's transform, and that is the bug the new placement is meant to catch. The other assertions stay as they are: part1 is gone, and the check on `combined` still reads a raw vertex at (15.5, 1.5, 15). Whether `combined` has the same origin assumption is worth a look later.